The TitleAppService and its sibling NamedEntityAppService services declare their dependencies with C# primary-constructor syntax. We want them written with ordinary explicit constructors that forward to the base, so the style matches across the admin panel. Behaviour must not change.

Right now TitleAppService takes adminpanelDbContext through a primary constructor. It passes db and the "Title:NotFound" key to NamedEntityAppService inline in the base-type list. The sibling services for Tag, Currency, City, State, Specialty, Organization, Country, RefundReason, PatientLocation, CoveragePlan and Nationality follow the same pattern, so I'll convert all of them together rather than leave a mix. The reason is probably style consistency or tooling and language-version comfort rather than a bug.

The plan is an explicit public constructor taking adminpanelDbContext db that calls base(db, "Title:NotFound") with an empty body. I'll keep the class-level and method-level Authorize attributes, the overrides and the interface list as they are. One thing to watch: primary-constructor parameters can be captured in member bodies. Before converting, I'll check that nothing refers to db directly, since the sibling code uses the base's Db instead. There is no new logic to test. A build plus the existing app-service tests should confirm that DI still resolves each service and that not-found lookups still use the same localization key.